The generated import/export schema classes spell element and attribute usage in several ways: lowercase optional and required in some files, xmlMof or capitalised Required in others. The XML library now expects one consistent set of usage names, so these classes need to build against it again. Every attribute and child-element list should carry the usage value the schema means, and nothing else should change. A required RALRONIA child stays required, the other children and all attributes stay optional, and export files read and write as before. Without this, the plugin's import/export layer does not compile.

This schema class has two halves. Its attribute list constructor builds every attribute of the root element: the default namespace declaration, the xsd, xsi, ralronia_ImExport, ns1, n141 and aui prefix bindings, xsi:schemaLocation, and plain attributes such as Name, Manufacturer, Number, Version, DeviceCompletionStatus, Description, Comment, InstallationHint, DevicePhysicalAddress and LastModified. All of them are passed XmlElementUsage.optional. Its element class has two constructors, and each builds eight child lists. RALRONIA gets XmlElementUsage.required. RALRONIA_downloaded, RALRONIA_currentDownload, ObjectTable_downloaded, Parameters, ComObjects, Groups and Settings get XmlElementUsage.optional.

The trouble is that the usage enum is spelled differently across the generated files. This file uses optional and required. A sibling attribute list uses xmlMof, and another file uses a capitalised Required. I am moving to a single spelling, xuOptional and xuRequired, and the library side probably now defines only those names. Until every generated file uses them, the old references will not resolve and nothing will compile.

In this file the mapping is one to one: optional becomes xuOptional and required becomes xuRequired. I am not changing any meaning here. The RALRONIA child stays the only required one, and every attribute stays optional. I could add aliases in the enum so the old names keep working, but that would leave four spellings alive and the inconsistency would creep back the next time code is generated. Renaming at each call site keeps the enum small, and the compiler reports any file I miss.

Two of the other files are not pure renames, and I have to be careful with them. There, xmlMof and Required on the xmlns declarations and on Value become xuOptional. That changes the meaning of those call sites, not just the spelling. Each one needs a deliberate check against the schema before I make it.

The element class has one trap. Its two constructors build the same child lists, and a comment says that a change to one must be repeated in the other. I will update both with exactly the same values, so the RALRONIA list is required in each and the seven others are optional in each. I am leaving these unchanged:
- the order of registration in _alElementList
- the list capacity of 8
- the attribute list capacity of 18
- the minOccurs and maxOccurs of 1 on every list
- the namespace URIs, including the schemaLocation path

The value attribute in the second constructor takes its usage from elementInfos.XmlElementUsage. It needs no edit, as long as whatever fills elementInfos also uses the new names. That still needs a look.

The first check is that the whole import/export schema project builds with no leftover references to optional, required, xmlMof or Required. A test should then build the root element through each constructor and confirm three things:
- the RALRONIA list reports required usage
- the other seven lists report optional usage
- every entry in ListOfAttributes reports optional usage

A round trip is also worth doing: read an existing export file and write it back. The namespace declarations and prefixed child elements should come out unchanged. A file missing an optional child, such as Settings, should still load, and a file missing RALRONIA should still be flagged as missing a required element.